When a user picks a friend in the objet trade popup, the confirmation step already says the objet has been sent to that friend, even though nothing has been sent yet. The message on this step should say the objet is about to be sent. Only the finished step should report it as sent, so users are not misled before they confirm.

In the trade view model, selecting a friend's row sets CurrentState to "DoTransaction". It also builds TransferContent from the transaction kind and mode titles, ending in "전송하였습니다", the past tense. This is the step where the user still has to press Next to confirm, so the wording is wrong. The fix is to change only that ending to the present "전송합니다". The kind and mode parts, PeerName and PeerTImage stay as they are. I am not changing the state flow or adding a separate message property. The text is the only thing at fault, and the completion step probably already sets its own past-tense TransferContent. I should still check how the completion message is built.

For the test, the existing trade test in AppObjetTests already records the state after picking the friend and pressing Next. I will also capture TransferContent at that point and again once CurrentState reaches "CompleteTransaction". Then I assert that the two differ. Asserting exact Korean strings would tie the test to wording and to the kind and mode titles. Inequality pins down the real rule: the confirm step must not show the same "sent" message as the finished step. The existing checks on the transaction status, owners and the moved partition stay unchanged.